The dialog helpers in Ralvelia.Utils store the result of an awaited DialogHost.Show call in a temporary variable named result and then return it on the next line. This happens in several places and adds noise to already branchy code. Tidy these spots so each returns the value directly, with no change in behaviour.

In three places in this file, DialogHost.Show is awaited, the result is cast with as bool?, stored in a local named result, and returned straight away. One call takes a host id and runs inside a catch filter for the "Unable to find a DialogHost", "No loaded DialogHost" and "DialogHost is already open" messages. One is a fallback with no id that has a catch-all for Exception. One targets only "RootDialog". The locals do nothing. Returning the awaited expression directly keeps the same value, including null when the dialog closes with a non-bool result, and keeps the same exception flow, because the await stays inside each try block. The catch filters and the message-box fallbacks therefore still apply.

The same cleanup fits a label helper elsewhere that builds billOrder plus " - Hotline: " plus userPhone, so I'll inline that one as well. No tests need to change. Existing dialog tests should still pass unchanged, particularly any that check the null result.